Korean-medicine (한방) claims are checked against the ordinary Western-medicine masters. The entry point for them only sets the hanbang flag and then runs the usual check. As a result, hanbang fee codes, drug codes and diagnoses that are valid in the hanbang masters are looked up in the wrong tables and reported as errors, or pass without a proper check. Hanbang claims should be validated against the hanbang fee, drug and diagnosis masters. A diagnosis code missing from the hanbang diagnosis master should be reported as not existing, so that hanbang results can be trusted.

Right now SamFileCheckChungGuHanbang sets IsHanbang = true and returns SamFileCheckChungGu_Read directly. The read routine unconditionally binds the gifp_* delegates to the tbjbd10 fee handlers, the tbjbd40 drug handlers and tr_auto_get_sang_sex. Whatever the flag says, every hanbang claim is matched against the Western fee, drug and disease masters. The cure is to bind the delegates to the hanbang lookups: tbjbd30 for fees, tbjbd50 for drugs, and a hanbang sang-sex lookup for diagnoses. Then the read routine must stop overwriting them.

I could put a branch inside SamFileCheckChungGu_Read that picks the delegate set from IsHanbang. I would rather have the hanbang entry point own its bindings and wrap the default assignments in the read routine with if (!IsHanbang). The normal path stays exactly as it is, and the hanbang path is set up in one place. The hanbang unit-cost lookup varies by institution type, so I also set strSutakKiho from cSL.cZChung.cSamkiho before reading. That value probably feeds tr_auto_get_master_un_cost_tbjbd30, but I need to check what else depends on strSutakKiho.

The usual diagnosis existence check apparently does not report hanbang codes missing from GM_HSANG. So after the read, I loop over cSL.cZSangList, skip blank codes, and call gifp_get_sang_sex with the first detail line's cdGesiil as the date. That value is only settled once the read has run, which is why the loop comes afterwards. When the lookup returns 1 and cExist is not 'Y', I write DI0009, "상병 코드 미존재". The method then returns bExistError rather than the read routine's own result, so the new errors count. If cZMyungList is empty, cZMyungList[0] will throw, so that still needs a look. These tables must also be filled in engine mode. The load base has to read GM_HSANG, GM_HSUGA, GM_HYAKA and related masters from the Resource Data files.

A test should run a hanbang claim through the checker and confirm two things. First, a fee code, drug code and diagnoses that exist in the hanbang masters produce no error lines. Second, a fee code absent from GM_HSUGA is flagged with JR0071. Together these show the hanbang tables are actually consulted and the Western ones are not.